The download loop in the core services names its count of bytes read `bytRyed`, and a helper that loads a file's bytes calls the result `smth`. Both names are unclear. They should plainly say what the variables hold, with no change in behaviour.

In the download loop, `stream.ReadAsync` fills `buffer` and returns a byte count that I store in `bytRyed`. That count decides two things. When it is zero, the loop checks `_connectivityService.IsConnected` and whether how much of `file.TotalDataLength` is still missing is under `_bufferSize * 2`. Otherwise it is passed to `fileStream.WriteAsync` and added to `file.ReadDataLength`. The name is unclear and makes this path harder to follow than it needs to be. I am renaming it to `bytesRead`, the usual wording for what ReadAsync returns. The helper that reads a file has the same problem: `smth` becomes `bytes`, and it is still compared against `FileLimitHigh`.

This is only a rename. The `bytesRead == 0` check, the write, the length bookkeeping and the `FileLimitHigh` guard all keep their current behaviour. Both variables are local, so nothing outside their methods needs to change. No new test is called for. Any existing tests for the download and file-read paths should pass unchanged.